The command code in this area has garbled or misleading identifiers. One example is a parameter-parsing helper called PaQSTParams. It should be named for what it does, so the code reads correctly and stays maintainable. The rename is part of a wider naming cleanup in the commands.

In this command class, the helper that turns the raw AParams string into a CmdParams object (using a DB connection) is called PaQSTParams. It is unclear what that name means, and it hides the method's purpose. The only call site in view is in the restitution path. There the result is checked against null, which throws EGtInvalidParams, before GetSentRestitutions is called. Another class already has a ParseParams helper doing the same kind of job, so ParseParams is the obvious name to use. It keeps the codebase consistent, and I don't need anything new.

The rename must not change behaviour. The method stays protected with the same signature (DB, string), and the call site keeps passing calDB and AParams. The method is protected, so I still need to check derived classes for overrides or calls by the old name and update them. I also need to check that no subclass ends up with a clashing ParseParams overload. The sibling cleanups in other command files (scr→src, gtDB→cliDB, DoClose→DoOpen) are separate. A build plus the existing restitution command tests should be enough to confirm that nothing changed.